Several of the hero's reactions do nothing today. Going through a blasted cake gives no protection. A bomb bursting on him has no effect. The camera doesn't move or zoom during the last-boss sequence. The boss and the time-attack stopwatch don't hold him in place. A spent chili is never cleared. Getting hurt neither knocks him up nor makes him blink. On top of that, a run never ends when the hero comes to rest on the ground. These moments should play out as designed, and a stopped run should close on its own. It must not close while a cash bag is still out or the last boss is holding the hero.

Right now MainChar declares EaseThroughCake, BombExplode, the three centerBurrito variants, StoppedByLastBoss, StoppedByStopWatch, EndChili, HurtUpdate and OnHurt, and every one of them has an empty body. Callers already reach these hooks, so the game runs, but nothing happens at those moments. The ground branch of the movement update snaps y to groundLevel + groundHeightMod and calls currentState.OnLand(). Nothing checks whether the hero has stopped, so a run whose speed has reached zero just sits on the ground forever.

Most of the hooks can be built from helpers the class already has. For BombExplode I call bigExplosion and then receiveVerticalBoost and receiveHorizontalBoost, so the current state handles the bomb like any other boost and I don't write velocities directly. For EaseThroughCake I set immune and clear it through MainCharState.pup.WaitToDo after 30 frames, under the name "easeThroughCake". Because the wait is named, a second cake should replace the pending one instead of stacking. I still need to confirm WaitToDo behaves that way. The centerBurrito variants all call repositionCam toward (0, defaultCamPos.y) with Ease.InOutSine. centerBurrito3 adds a zoom in to 1.5 and centerBurrito4 a zoom out to 0.8, and both reuse the base method so the centring stays in one place. The argument is a duration in seconds, so I'll name it that.

StoppedByLastBoss and StoppedByStopWatch both zero vY. The boss version also records onLastBoss from bossDead. If savedByChili2 is set, it subscribes boss.GetHurtByChili to the boss clip's "askForStop" event. That only works because MovieClip.Listen now routes clip events through its own Caller. EndChili just clears savedByChili2.

For the hurt effect I keep a frame counter and drive it as an update on MainCharState.pup under the "displayUpdate" slot. OnHurt sets the counter to 60 and adds 20 upward on top of max(vY, 0), so a hero who is falling still gets thrown up. HurtUpdate counts down and toggles the Renderer on a 4-frame period using hurtFrames / 4 % 2. Once the counter reaches zero it forces the renderer back on and clears the slot with SetUpdate(null, …). If I drove this from Unity's Update, I'd have to remember to restore visibility myself. Using the named slot also means a second hit simply restarts the blink.

The end of the run is the subtle part. When the hero lands while generalSpeed <= 0, I schedule GameHelper.instance.EndRun through a 60-frame wait named "CompileRun". Several guards skip this. runOver makes sure it fires only once. onLastBoss keeps the boss fight alive, and the boss's death probably cancels "CompileRun" by that name, which still needs a look. doNotDie, which CashBag sets while a bag flies to the screen, also blocks it. So does !canFinish, which stays false while any bag answers "aBagThere". I make GameHelper.canFinish default to true so that runs without bags can finish. The end also only fires while the current state is MainCharStateNormal, and not when a "CompileRun" wait is already pending. That last guard matters because the ground check runs every frame while he sits there. I considered ending the run immediately, but the delay leaves room for a late bag or the boss to step in.

Tests should check several things. A stopped hero in the normal state triggers EndRun exactly once, 60 frames after landing. No end happens while canFinish is false, doNotDie is set or onLastBoss is true. After OnHurt, the renderer alternates in 4-frame blocks and is visible again when the counter runs out. After EaseThroughCake, immune is true and clears after 30 frames.